The navigation surface binding lacks three properties the engine exposes. Scripts cannot read or set the map a surface uses, its corner-close radius, or whether it is ground-based. Script authors need these exposed as MapName, CornerCloseRad and GroundBase, with get and set, like the other native-backed properties on the class.

NavigationSurface is a thin managed face over native state. Each member is an extern property whose accessors are marked InternalCall, so the runtime supplies the bodies. The class already exposes DelegateHandle, AroundVerticalEdgeNotifyDelegate, TargetGameObject, TargetPos, AgentDetectRad and a read-only AgentHeight. The map name, corner-close radius and ground-base flag have no entry, so scripts cannot reach them. The fix is to declare three more properties of the same form: a string MapName, a float CornerCloseRad and a bool GroundBase. Each gets a get and a set, both InternalCall.

I keep them as extern InternalCall properties rather than managed fields or wrapper methods, because a managed field would drift from engine state. I place them with the other settable properties before TargetPos. The types must match the native side, and whether each is really writable still needs a look, since AgentHeight shows that some values are get-only. A test should check that a value written through each setter reads back the same, including an empty MapName.